Two groups of text boxes on this form ignore behaviour the form already has. Typing in the four serial-number boxes (SN1 to SN4) does not trigger the form's existing text-change handling for those fields, so the dialog does not react to edits there. The speed and FC calibration value boxes also accept any keystroke, even though the form has a numeric key filter. Editing the serial-number fields should trigger the existing reaction, and both calibration boxes should take numeric input only.

In the designer setup, textBox_SN1 through textBox_SN4 and textBox_SpeedCalibrationValue and textBox_FCCalibrationValue get only ApplyResources and a Name. They subscribe to no events. The code-behind already has DemoBox_OnTextChanged and numericTextBox_KeyDown, and nothing else in the project needs to change. So the defect is probably just missing wiring. Because these handlers are never subscribed, edits to the serial boxes are ignored and the calibration boxes accept anything.

The fix is to subscribe the handlers in InitializeComponent, next to each control's existing setup, so the designer keeps managing them. I attach TextChanged for all four SN boxes, not only the last one, because text can be pasted or typed into any of them. The handler is written to be shared, so one method is enough for all four. For the calibration boxes I use KeyDown with the existing numeric handler rather than a TextChanged check. That keeps the same filtering the form already uses. I still need to check what that handler does with keys such as the decimal separator, Backspace, the arrow keys and Ctrl+V. A KeyDown filter does not stop pasting through the context menu, and I am leaving that as it is.

A test should confirm that setting Text on each of the four SN boxes triggers DemoBox_OnTextChanged. It should also confirm that a letter key in either calibration box is suppressed, while digits and editing keys still get through.